When the journal table is wider than a portrait page, printing splits it into column slices. The first slice holds the leading columns, but the next pass always tries to fit every remaining column. When even those do not fit, for example with wider side margins, columns are cut off or lost. Every column of a wide table should print on pages of columns that fit. Each slice should repeat the same records as the first slice and be headed by its own columns. Every record and value should appear exactly once.

Today, when maxCellsPerRowPage is set short of the last column, the pass after the first slice moves previousCellIndex to that index and sets maxCellsPerRowPage to VisibleColumns.Count. So the second slice is "everything else", whether it fits or not. It also overwrites previousRowCount with the row where the first slice stopped. That field is the only record of where the slice should start again, so a third slice could not find its starting row. The end-of-table check that returns false to request another page runs only when previousCellIndex is 0. After the second slice, nothing asks for more pages.

I want each later slice to take the next columns whose widths (columnWidths, or wcols in the twin printer) add up to less than the print rectangle's width, always at least one column so a single very wide column still moves forward. The row where the first slice stopped goes into its own field, sliceEndRow, set only while previousCellIndex is 0. previousRowCount then stays the start row for every slice. The "more columns left" return has to fire after any slice. The title-and-measure block also needs a guard so it runs only when no slice is pending, and a slice pass does not reprint the title or re-measure widths. Both printers share this logic and need the same edit.

The test should run at margins 330 and 370. Per the intent, these give two and three slices. Each record number, both timestamps and the values 380 and 381 should match exactly once. There should be exactly two pages carrying the Ia values, each headed by Ia and without Дата/Время.